The request packs in GameRanking.Pack expose their protobuf members under placeholder names such as Field101 and Field102. Client code that reads and writes these packs by their meaningful names, such as uid, nickname, region, tCode and plat, cannot refer to them. Give the members usable names, and keep the wire format as it is.

In this pack, members 101 through 107 are all public string properties named Field101 to Field107. Code elsewhere in the client, such as NetLogic, works with concepts like uid, nickname, region, headChar, tCode, plat and the region pay info string, so the placeholder names leave the pack's properties out of step with their callers. I'm renaming each property: uid, nickname, region, headChar, tCode, plat and regionPayInfoStr. The ProtoMember numbers, the backing fields and the getters and setters stay as they are, so serialization is unaffected. Protobuf-net keys on the tag and not on the name.

I'm renaming the existing properties rather than adding aliases beside them. Aliases would leave two names for one tag and more dead surface. The sibling packs get the same treatment, with uid and userId and the other fields, but their casing is not uniform, with names such as nickName, RankUploadAttribute and UserData. Any remaining callers that still use FieldNNN on this type need a look. A round-trip serialization test should confirm that tags 101–107 still carry the same values under the new names.